In the file-browser tree sorting helper, the local holding the nodes after the folders-before-files ordering is named `folders`. That reads as if it holds only folders, when it holds every node. Rename it so the name says what the ordering does, with no change in behaviour.

Right now the method orders `nodes` by whether `node.type == "file"`. False sorts before true, so folders come first. It then applies `ThenBy` or `ThenByDescending` with the chosen key, depending on `orderAsc`. Paging with `Skip`/`Take` happens afterwards, unless `pageSize` is negative. The intermediate variable is called `folders`, but it is an `IOrderedEnumerable<JsTreeNode>` over all nodes, files included. Anyone reading it could assume the files were filtered out. I'll rename it to `foldersFirst`, which names the ordering rule rather than a subset.

This is purely a local rename. The `OrderBy` predicate, the secondary key selection, and the paging expression all stay as they are. The variable is local, so nothing else in the project needs updating. I won't restructure the ordering, for example by splitting folders and files into separate sequences, because that would risk changing results for no gain. Any existing test that checks folders come before files, and that the secondary sort direction follows `orderAsc`, should still pass untouched.